In the pack status picker, using "Select All" when some statuses are already selected puts those statuses into the selected list a second time. Select All should leave each status in the selection exactly once, so the list and anything built from it stay free of duplicates.

The Select All action calls SelectAllPackStatuss, which loops over PackStatus and adds every item to SelectedPackStatus without checking what is already there. If the user has picked a few statuses first, those entries end up listed twice. The comment on the action already admits this. My fix is to add an item only when SelectedPackStatus holds no entry with the same Value. I match on Value, not on reference equality through Contains, because the selected entries may well be separate objects that stand for the same status, and Value is probably what identifies a status. Clearing the collection and refilling it would also work, but it would needlessly raise remove and add notifications for items the bound UI already shows. The comment also needs rewording to describe the new behaviour.

I can't rule out that SelectedPackStatus already holds duplicates from an earlier call. This change leaves those as they are and only stops new ones from being added. A test should start with a subset selected, run Select All, and check that each PackStatus Value appears exactly once. It should also run Select All twice and confirm the count does not change.